The scene-switching helper on SceneToScene is called `ll`, and its data handler is spelled `procesLoadData`. Both names are cryptic or misspelled. They are hard to search for and confuse anyone reading the menu, game-controller or test code. Rename them to descriptive, correctly spelled names: the scene loader becomes `loadLevel`, and the server-response handler becomes `processLoadData`. Update every caller, including the menu buttons and the server tests, so the project still builds. While touching SceneToScene, drop leftover dead locals. Scene loading and data parsing must behave exactly as they do now.

MenuGui reaches scenes only through `sts.ll(...)`: the "Hit friend" button, the two "Statistics" / "More statistics" buttons, and each level button, which passes `level.Scena` after setting `sts.nowPlayedLevel`. `ll` stores the name in `waitForLoadLevel` and checks `Application.GetStreamProgressForLevel` before loading. A two-letter name says nothing about that. The sibling `procesLoadData` has a typo that shows up in its log messages and in tests.

I'm doing a plain rename to `loadLevel` and `processLoadData` rather than adding better-named wrappers and keeping the old names. Wrappers would leave two entry points, and the cryptic name would keep spreading. Both methods are `public virtual`, so a subclass that overrides `ll` or `procesLoadData` would stop compiling after the rename, since its `override` would no longer find a method to override. That probably needs a search across the project. Every call site has to move together. In MenuGui that means the four button handlers. GameController uses `ll` for "FbStatistics" after a failed fbh game and for "hitFriend" on restart. Inside SceneToScene, the loading-scene redirect to "menu_oble", the progress-wait retry in OnGUI, and the `sr.type == "loadData"` branch that calls the parser all need updating. The debug strings mentioning `procesLoadData` should follow the new spelling so log searches match.

In the same pass I'm removing two things. One is the unused `Array a` in `loadData`. The other is the allocate-then-overwrite pattern in the parser, which becomes a direct assignment from `responseData.Split(';')`. The char literal `';'` is the same character as `";"[0]`, so the split doesn't change. `getStats` can return its string directly instead of through a temporary; the text stays the same. None of this should alter control flow, including the `a.Count > 2` guard.

Both the ServerTests cases need their `procesLoadData` calls renamed. They already pin the behaviour I care about. An error answer like "error;;;;" leaves `lc.Levels` empty and `firstLoadData` false. A valid "ok;…;;42;3" payload yields 22 levels, sets `firstLoadData`, and restores the player's name. If they pass unchanged apart from the name, the parser refactor is behaviour-neutral. Scene loading through `loadLevel` still needs a run-through in the editor, since it has no test coverage.